Scripts that drive the transition animations (the top operator base object, the halo box and others) no longer build. They assign `IRes_TransAnimeObject.PlayType` values to the animation's `mode`, or compare `mode` against them, and these no longer type-check. Until this is fixed nothing compiles. Play direction (Normal vs Reverse) must behave exactly as before.

In `BaseTopOperatorObject`, the update path sets `MoveBaseAnim.mode`, and `endMode()` and the start routine each set `MoveBaseAnim.mode` and `AlphaBaseAnim.mode`, straight from `IRes_TransAnimeObject.PlayType.Reverse` or `.Normal`. `HaloBoxObject` does the same in `endMode()` and `reset()`, and also compares `MoveBaseAnim.mode != PlayType.Normal`. These calls fail because `mode` is probably now a plain integer, and C# has no implicit conversion between an enum and an int in either direction. I could change the field back to the enum type. But its integer form is probably what the animation component and its serialized data expect, so I'm leaving it as it is. An explicit `(int)` cast at every use keeps the same underlying values, so Normal and Reverse still mean what they did.

The cast has to go everywhere `mode` meets a `PlayType`. That covers plain assignments and the comparison in `HaloBoxObject`, where comparing an int with an enum also fails to compile. Other scripts that touch `mode` need the same treatment, so I'll search the project for every use rather than trust this list. In the update path of `BaseTopOperatorObject`, `MoveBaseAnim.mode` is assigned twice in a row and `AlphaBaseAnim` is never set there. That needs its own look, separate from this type fix. To check the work, the project must compile cleanly. A test should also confirm that `endMode()` and the start routine leave `mode` equal to the int value of Reverse and Normal, and that the halo box check returns false unless mode is Normal and the animation has ended.